In the classic slot machine, after a winning spin the player can open the double game to gamble the round's win. Once that gamble is settled, by taking the doubled win or by cancelling after a loss, the double button stays usable. This lets the same round win be gambled again. The win should be gambled only once. After the double game closes, the coin balance should reflect that single outcome, the machine should be idle, and the double button should be off.

When the double game finishes, DoubleGameUiCtrl may credit diamonds based on the difference between m_NowWinCount and PriteSlotPlayerDataMannager.playerNowBreauWinCount. It then closes DoubleGameUI, restores gameState to m_oldState and calls DoFinishScrollOtherThingIsOver on ClassSlotMachineCtrl. Nothing clears playerNowBreauWinCount at that point. The bottom UI probably bases the Double button's interactable state on that count, so the round win still looks available and the button comes back on. My fix is to set playerNowBreauWinCount to 0 once the diamond top-up has used it, and before the UI closes and the machine's finish callback runs. That way any check made afterwards sees no pending win. I want to reset it in this one place, on the way out of the double game, rather than patch the button logic. That keeps the count itself honest for everything else that reads it.

The test will open variant 1 and force five Icon1 on one row with plain rows elsewhere, which should give a win of 30 × 3. It then checks that the button is interactable, opens the double game, flips card 1 and compares its value with the shown number. It takes the win if the card is higher, and otherwise cancels from the lost screen. After that it asserts four things: DoubleGameUI is gone, coins moved by plus or minus the win, gameState is Idle, and the same Button is no longer interactable. Both branches, win and loss, need to end with the button off.